When several chart windows are open and I save a curve to an INI file from one of them, the saved points come from whichever chart window was opened last, not from the window I started the save from. The saved file, and the third curve it adds, should hold the data of the chart I actually chose. Otherwise the wrong curve is saved without any warning.

The point sampling in saveINICurveForm takes every point from myCharts(mSChartFunctions.mSChartCounter): the first point before the loop, and then the point at Math.Round(inc * i) - 1 for each of the pointsSave_TextBox.Text steps. mSChartCounter is only the slot of the newest window. mSChart raises it each time it opens a chart, and before that it moves the open windows to the front of myCharts and renumbers their chartWindowIndex. So once more than one window is open, the counter says nothing about which chart the user is saving from, and the loop reads another window's series.

I want the form to know its own chart. I'll have it read from myCharts(Me.INI_ChartIndex) in all four places. The window that opens the form probably has to set that index from its chartWindowIndex, and I still need to check that caller. Working back from the counter is not possible, because closed windows leave gaps and mSChart shifts the slots after them. One edge case remains. If a new chart opens while this form is still up, mSChart compacts myCharts again, and the stored index could then point at a different slot. A test should open two charts with different curves, save from the first one, and check that the saved X and Y values match that chart's series functionNo, not the second chart's.